The private counter that tracks how many times a wave has tried to give armour to an enemy is named with a misspelling ("attemps"). That makes the armour logic harder to read and to search. The same kind of misspelled names appear in the unit unlock popups and the remote config retriever. The wanted result is correctly spelled names, with gameplay behaviour left exactly as it is.

In WavesModel, `_attempsGettingArmor` is reset to zero when a wave starts. It is incremented on each call to `GetArmorPerEnemy` that passes the `_canAssignArmors` and `_currentEnemiesWithArmor < _maxEnemiesWithArmor` gate. The fallback branch reads it too: when `_enemies - _attempsGettingArmor == _maxEnemiesWithArmor`, armour is forced so the wave still reaches its quota. The field is private, so probably only these three sites use it, and I rename it to `_attemptsGettingArmor` at each of them. A search for the old spelling should confirm nothing else refers to it.

I rename the field rather than add a wrapper or alias, since it is not part of any interface. The same cleanup covers `uiUnitsTecnology` in the popup component and `CofigureGameBalance` and `bankExculdeFallBackBalance` in the remote config retriever, including the comments that name them. Serialized Unity fields would be the risky case, but these are non-public fields, a private method or locals, so no data should be lost. No logic changes, not even the `<=` test that passes 51 times in 100. A compile check plus one wave run that still hands out armour as before is enough; there is no new behaviour to test.